The joystick, keyboard-event and log-message wrapper classes in the Irrlicht bindings sit inside a `chrono` namespace, so callers must qualify or import them separately from the rest of the bindings. They should be reachable the same way as the other binding types.

Right now the file wraps each of its three classes, SJoystickInfo, the keyboard event wrapper and the log message wrapper, in its own `namespace chrono { ... }` block. Each class reads and writes native fields through chrono_irrlichtPINVOKE, which itself is probably not declared inside `chrono`. So these three types end up in a different namespace from the interop class and probably from the rest of the Irrlicht bindings. Users then need a `chrono.` prefix or an extra using directive just for them. I want one consistent placement, so I am taking all three classes out of `chrono` and leaving them at the top level. I am not adding the namespace everywhere else, because that would touch far more files and break more callers.

The class bodies, the PINVOKE calls and the constants such as POV_HAT_ABSENT and POV_HAT_UNKNOWN stay as they are. Only the enclosing blocks go, and the indentation can stay. I still need to search the project for `chrono.SJoystickInfo`, for the other two type names written with a `chrono.` prefix, and for `using chrono;`, and fix those callers. I also need to check that the binding generator's namespace setting matches, so the blocks do not come back the next time the bindings are regenerated. A build or test should confirm that all three types resolve with no `chrono` qualifier, and that code built alongside them still compiles.